NF-e documents whose infNFe element carries versao 4.00 are validated against the 3.10 schemas, because the XML validator only recognises 2.00 as a separate version. Valid 4.00 invoices can be rejected, or bad ones accepted, against the wrong layout. Version 4.00 documents should be checked against the 4.00 NF-e schemas. The 2.00 and 3.10 behaviour should stay as it is.

Right now the method reads the versao attribute from the first infNFe element and makes one comparison. If it equals "2.00", the v2.00 nfe, leiaute and enviNFe schemas plus tiposBasico_v1.03 go into the XmlSchemaSet. Everything else falls into the else branch and is checked against the 3.10 set, and the comment says so. A 4.00 layout differs from 3.10, so validation gives wrong answers for current documents. The smallest fix is to add a "4.00" branch between the existing two. It loads nfe_v4.00, leiauteNFe_v4.00, enviNFe_v4.00 and tiposBasico_v4.00 from the schemas folder under Application.StartupPath, in the same namespace. The comment needs updating too. I am keeping the exact string comparison and the 3.10 fallback rather than parsing the version number, so unknown versions behave as they do today. Those four 4.00 .xsd files must actually ship in the schemas directory, and that still needs checking.

For the test, a valid note that already passes validaXML_NFE2 should also return null from validaXML_NFE. A note with natOp removed should still produce an error. Once valid notes return null, a caller that trims the result and replaces newlines would throw on null. That call site needs null-conditional handling.